The /clear_tmp step of the uninstaller deletes the temporary folder even when some package folders or files could not be moved into the app directory. The swallowed failures leave those updates lost for good. If anything fails to move, the temp folder should be kept so nothing is destroyed. The main app executable should also get read-and-execute access rather than full control.

Right now the clear-tmp path walks each folder under tempDir's Packages. It tries to move every subdirectory and file into appDir, and each failure is caught and ignored by an empty catch. It then grants permissions and unconditionally deletes tempDir recursively if it exists. A single failed move, such as a file sitting where a package folder should go, means the new content is deleted along with the temp folder. I'll track an allMoved flag. It starts true, and both catch blocks clear it. The delete then runs only when allMoved is true. That is simpler than undoing partial moves or retrying, and it keeps the leftovers where a later run can pick them up. The permission grants still run either way.

While here, EnterpriseBI.FennotraApp only needs ReadAndExecute, not FullControl. The Logs folder keeps FullControl. A test should set up a package folder "Web" while appDir already holds a file named "Web". After running /clear_tmp, it should assert the temp copy of index.html still exists.